Several test classes each carry their own private copy of the same two helpers. One builds a selection from indicators, areas and periods. The other opens QueryBase or QueryBase_Web on a selection. The copies have already drifted: one names the builder Selected, another wraps it, and one Open returns Object where the others return IDisposable. That makes the suites harder to read and easy to let diverge further. I want one shared way to build a selection and to open either query class, used the same way by every test class, with no test's behaviour changing.

Today Jobs16To19Tests has a private shared Selected(p_Indicators, p_Areas, optional p_Time) helper. It takes the default selection from Selection() and sets Indicators, Areas and Time on it. Jobs01To06Tests does the same work inline inside Seeded. Jobs12To15Tests does it inside its own Selection and then also sets StoragePath. Open, which returns QueryBase_Web or QueryBase depending on p_Web, is copied into Jobs07To11Tests and Jobs12To15Tests returning IDisposable, and into Jobs20To21Tests returning Object. None of this is wrong in itself. It is the same few lines repeated, and the copies are starting to differ in name and return type.

The natural home is the TestDb module, which already has the parameterless Selection() and the Exec helper. I'll add an overload Selection(p_Indicators, optional p_Areas = "", optional p_Time = "") there, and a public Open(p_Web, p_Selection). In Jobs16To19Tests I can then delete Selected and call Selection with the same arguments at every site. Those sites are the goal report, the filtered data view, the recommended source (including the MainQueryWithRecommendedSource argument), and the three data-entry grid tests. The argument order and the meaning of an omitted time, an empty string, are the same as Selected's, so every call maps one for one. I'm choosing to lift the helpers into TestDb rather than making one test class's copy public and calling across classes. A test class should not depend on another test class.

There is one resolution detail. Jobs12To15Tests keeps its own private instance Selection with the same signature, because it also has to set StoragePath under its temp folder. Inside that class an unqualified Selection would bind to the class member and recurse. So there the body has to call TestDb.Selection explicitly and then set StoragePath. In Jobs16To19Tests there is no such member, so the unqualified name reaches the module overload. The call Selection("1,2", "") passes an empty area list exactly as before.

Open needs care because of the return type. The shared version returns IDisposable, which suits the Using patterns in Jobs07To11Tests and Jobs12To15Tests. Jobs20To21Tests had an Object-returning copy so that its members could be called late-bound. Its call sites probably assign the result to something typed Object or pass it where Object is expected. I need to check each one. If any use an inferred local, it would now be typed IDisposable and the late-bound member calls would no longer compile. Jobs07To11Tests's OnBoth hands the opened instance to an Action(Of Object, Boolean), and IDisposable widens to Object there, so that path should be fine.

Jobs01To06Tests's Seeded can shrink to Seed() followed by returning Selection(p_Indicators, p_Areas, p_Time). It keeps its optional defaults of "", so the callers there are unaffected. Once every copy of Open is gone from Jobs07To11Tests, Jobs12To15Tests and Jobs20To21Tests, each class resolves Open to the module. I should also grep for any other test class still defining its own Selected or Open. A leftover private copy would quietly shadow the shared one.

No new test is needed, since this is purely a refactor of test helpers. What pins it down is that the existing suites compile and their assertions hold unchanged: the Data_Value and GOAL checks in the goal report, the recommended IUSNID and Source_NId values, the RecommendedSource flags, and the row counts from the blank-grid InlineData cases. If the shared Selection set fields differently from Selected, those assertions would be the first to move.